The tasks repository file in the shared persistence project carries a block of using directives for DTO, accounting-report, cashier, comparison and currency namespaces that it does not appear to need. I want that clutter gone so the file builds cleanly while the surrounding namespaces are being reorganised.

The file imports namespaces such as SharedAccEntityFramworkPersistence.Entities.Dtos, EntityCache.Core.Repository.AccReport, PacketParser.Model.Comparing, EntityCache.Business.Acc_ReportAndCashier, the Cashiers and Currencies entity namespaces, and the currency repository and business namespaces. As far as I can tell the tasks repository uses none of them. Other repositories are dropping similar stale imports at the same time, and some APIs are moving, such as the parameter rename to maxParalelAsyncTasks and SarNakhFilter now being referenced from EntityCache.Business.Global.Tasks.SarNakh. So some of these namespaces are probably being moved or emptied, and leftover imports would break the build or add ambiguity.

I am only deleting directives. I keep the ones the file still relies on, including Tasks entities and repositories, PacketParser.Mapping, PacketParser.Entities and EntityFrameworkCore. The check that matters is the compiler. If any type from a deleted namespace is still used, the build will flag it and I restore that single import. Runtime behaviour should stay the same, so no new test is needed beyond a clean build.